A fast swipe on the paged sliding panel (the portrait layout's panel) never moves it by a page, even when the finger covers a good distance. A quick swipe should step exactly one page, as a user expects from a paged panel.

In BasicSlidingPanelComponent, _fastSwipeThresholdMaxLimit is never assigned, so it stays 0. The fast-swipe branch in OnEndDrag has an upper-bound check against it, and that check can never pass, so fast swipes never step a page. The real fix is to give the field a value. One page, the panel's own width taken from its RectTransform in Start, is the natural choice: a swipe shorter than a page steps one page, and a longer one falls back to snapping to the nearest page. A fixed pixel constant would not follow the layout.

The example scene builds the panel with no size and with both pages at the origin. So its width would be 0, and a page step would have no distance behind it. It needs to be 800 wide, with Page1 placed 800 to the right. My test opens management, switches to the portrait layout, and drags the content 300 to the left between OnDrag and OnEndDrag. After waiting it asserts currentID is 1 and the content sits at -800, then restores the orientation.